Reading a class's timetable for a day is unreliable. A day that has a lesson but no room should come back with an empty room name, and its time slot should count as taken. The results should also say which shift offer and curricular offer each lesson really matched, not only the ids stored on the cell. Availability checks and day views depend on this being right.

The day query in HorariosService builds its SELECT from HorarioData's own columns, including Fk_OfertaTurno and Fk_OfertaCurricular. It then pulls data from the joined tables: OfertaTurno's Numero (wrapped in ISNULL with 0), Disciplina, Turma, MatrizCurricular and Sala. The primary keys of the joined OfertaTurno and OfertaCurricular rows are never selected. The ISNULL on Numero suggests the shift join can come back empty, probably because it is an outer join. If so, the foreign key on the cell cannot tell a matched shift from a dangling id, and only the joined row's own key can. The code that reads these rows probably expects those key columns by name, which is worth checking when I look at the reader. I will add OfertaTurno.Pk_OfertaTurnoColumn and OfertaCurricular.Pk_OfertaCurricularColumn next to the existing foreign keys, rather than inferring them from the cell's Fk values.

The lesson without a room is handled elsewhere. The room lookup in UtilService is being changed to hand back an empty abbreviation for missing ids, and the professor-slot filtering is being fixed separately. The test I want sets up a class with a two-slot grid and a cell at 08:30–09:20 with no room. It should check that the day read returns a single lesson with an empty Sala. It should also check that 09:00–09:50 on that day is unavailable. A slot that only touches the lesson's edge, and the same hours on another day, should both stay free.